Controllers and other callers in the API have to spell out CommonHelper.GetCurrentUserCode(Request) and CommonHelper.GetCurrentCompanyCode(Request) each time they need the caller's user or company code. We want to read these straight off the request object, so call sites are shorter and read naturally.

Right now CommonHelper is an ordinary non-static class that holds two static methods. Each takes an HttpRequestMessage, gets the ClaimsPrincipal from the request context, and returns the matching claim value. Since the HttpRequestMessage is passed in as a plain parameter, every caller names the helper class. I'll make both methods extension methods by marking the request parameter with this. C# only allows extension methods in a non-generic static class, so CommonHelper also becomes static. Nothing creates instances of it, as far as I can tell, but I still need to confirm that.

Calls in the old form CommonHelper.GetCurrentUserCode(request) still compile, so existing callers keep working. I can move them to request.GetCurrentUserCode() over time. Files that call these methods need using alveLix.Api.Helpers. Behaviour is unchanged, including the null reference when the principal or claim is missing. A test should check that both calling forms return the claim value.